The form that searches articles by groups reads its saved list configuration at the `Completa` depth. Other search screens in the product are moving to the `Sviluppatore` depth. Because of this, the article list inside a group can show a different layout, filters or columns than its sibling screens. I want this form to read its saved configuration at the same `Sviluppatore` depth as the others, so every search list loads consistently. The fallback to a default configuration when nothing is saved must keep working. The load-time checks and their error messages must stay as they are.

When the form sets up its groups list, it assigns the groups table to `cntGroups`. It then fills `_cfg` by calling `ReadFromDocumentsAndSettings` with the articles-in-group table name, `_context`, an empty string, `ProfonditaDiLetturaXMLEnum.Completa`, `True` and `False`. If that returns `Nothing`, it creates a new `FdSearchConfiguration`, so `_cfg` is never empty afterwards. The other search forms being changed alongside this one are switching from `SoloFiltriENOFiltri`, `Configurazione` or `LetturaPreferenzeUserEDefault` to `Sviluppatore`. This form is the one left using a different depth, and that is why its list could load a different set of saved settings than the rest.

The fix I intend is to pass `Sviluppatore` as the depth and leave the other arguments unchanged: the table name, the context, the empty string and the two booleans. The `Is Nothing` fallback stays, so a missing or unreadable saved file still produces a default configuration. I am deliberately not adding a per-form setting for the depth or keeping `Completa` behind a flag. The aim is for every search list to read preferences the same way, and a single literal value that matches the other call sites is the simplest way to keep them aligned. Exactly what `Sviluppatore` includes compared with `Completa` is defined inside `ReadFromDocumentsAndSettings`. I still need to look there to confirm that nothing this form relied on, such as saved filters, is dropped at the new depth.

While I'm in the file, I also want to tidy the four `OnLoad` checks. They run only outside design mode and raise an error when `_dataset` or `_database` is `Nothing`, or when `_groupsTableName` or `_articlesInGroupTableName` equals `String.Empty`. As the existing comment notes, a `Nothing` string also matches `String.Empty` in VB, so unset names are caught too. Each message calls `MsgBox_Fatto.Error` with the form, a translated text built through `Traduci`, the form name quoted by `Shortcut.TraApici`, and `True`. The calls currently write out `Vellelio.Common.Windows.Forms.MsgBox_Fatto` and `Vellelio.Framework.Shortcut.Traduci` in full, while `Shortcut.TraApici` on the same lines is already unqualified. I'll shorten them to `MsgBox_Fatto.Error` and `Shortcut.Traduci`. The conditions, message texts and arguments stay exactly the same.

The risk in shortening the names is resolution. `Shortcut.TraApici` already compiles unqualified, which suggests `Shortcut` resolves correctly, probably through a file or project import. `MsgBox_Fatto` has not been used unqualified in these checks, though. I need to confirm that `Vellelio.Common.Windows.Forms` is imported for this file or project, and that no other type named `MsgBox_Fatto` or `Shortcut` could be picked up by mistake. `Base.ProfonditaDiLetturaXMLEnum` is already referenced with a short qualifier here, so `Sviluppatore` should resolve the same way.

A test should open the form with a saved configuration present for the articles-in-group table and context, and check that the list loads the settings a `Sviluppatore`-depth read returns. A second case should have no saved configuration and check that a default `FdSearchConfiguration` is used, so `_cfg` is never `Nothing`. Finally, each of the four missing-setup cases should still raise its error with the same translated text and the quoted form name.